The report generator needs shared names for the pieces it builds. Graphics images have to be embedded as report variables and read back by an image expression, and the comment table needs a data set name. Every part of the generator must use the same names, or images and comments fail to bind.

Right now the shared constants class in Ident.ReportExport.Constants holds only the rendering format, REPORT_FORMAT set to "PDF". The report generation service is a partial class spread over several files and reaches this class through the Constants alias. Each graphic is stored as a base64 variable and read back with System.Convert.FromBase64String. So the variable name and the expression that reads it must agree on the same prefix. If each file typed its own literal, they could drift apart. I build the opening part of the expression from the prefix constant itself, so the two cannot disagree. The full expression is then the opening part, the number and the closing part. The comment table's data set name belongs in the same place.

Edge cases need care. The number is joined straight onto the prefix with no separator. The closing part, ".Value)", must close the parenthesis the opening part starts. A test should check that for number 1 the assembled expression reads exactly "=System.Convert.FromBase64String(Variables!Graphics1.Value)". It should also check that the variable it refers to is named "Graphics1". Finally, it should check that the comment data source is registered under "DataSetComment". The callers in the other files still need a look to make sure they use these names rather than their own literals.